When the user confirms that an invalid contact proposal in tblNamenNeu should be deleted, the code runs a raw DELETE statement of its own. It should go through the project's usual record-deletion path instead, so that this delete is handled like every other one.

Right now the branch that handles a confirmed "Datensatz löschen?" dialog builds an OleDbCommand with a string-concatenated "Delete from tblNamenNeu where tblNamenNeu_id = …" statement. It runs that statement directly on clsSQL.ConnDB and then increments intEntf. This bypasses whatever shared handling clsSQL.DS_Loeschen provides. That handling probably includes error reporting through Basisform and any bookkeeping done around deletes. The ad-hoc command also gets no error handling here, and nothing disposes it.

I'll replace the two lines with a call to clsSQL.DS_Loeschen("tblNamenNeu", id, Basisform), passing the id converted with Convert.ToInt32 as before. intEntf still increments unconditionally afterwards. I should check whether DS_Loeschen reports failure; if it does, counting only successful deletes would be more accurate. I also need to confirm that it derives the key column as tblNamenNeu_id from the table name. A test should show that answering yes removes exactly that row and increments the count.